ReadFileContent takes a pOffset argument but ignores it. Every file of the requested SBFileType is always read from its start. Callers that ask for data at an offset get the wrong bytes. Each file should be read from pOffset on: pBytesToRead bytes, or up to the end when pBytesToRead is 0.

Right now ReadFileContent loops over the files and calls iFile.ReadFromFile(pBytesToRead) on each non-null one. It concatenates the results in list order. pOffset is accepted but never used, so any offset a caller gives is dropped. ReadFromFile only takes a length, so I can't pass the offset into the read. What I can do is read enough to cover the window and then slice it. When pBytesToRead is positive I read pOffset + pBytesToRead bytes. When it is 0 I read the whole file. In both cases I then take GetBytesByOffset((int)pOffset, pBytesToRead), and I use a null-conditional so a null read still gets skipped.

Some edge cases need a look. The cast of the long pOffset to int narrows it. The prefix can be read fully even when only the tail is needed. An offset past the end of the file should give nothing for that file. That depends on how GetBytesByOffset treats out-of-range offsets and a length of 0, so I need to check it. The twin ReadFileContent in the journal helper has the same flaw and gets the same fix, along with its comment. Tests should cover three cases: an offset with a positive length, an offset with 0 meaning read to the end, and ordering across several files.